The app has moved to the Alderix name (its client libraries already live under Alderix namespaces), but the central static helper used for saving and editing transactions, fetching the balance, loading histories and navigating to login/OTP/store still carries the old JOS name. The mismatch confuses anyone reading or extending the code. The helper should be renamed to match the Alderix naming. Every caller, including the deposit top-up code, must keep working with identical behaviour: same transactions saved, same status updates, same balance refresh.

This file handles deposit top-ups. Each flow records its outcome through the shared static helper, still named HelperJOS. The virtual-account flow saves a "VA" row with repli[3] as reference and repli[6] as amount. The bank transfer flow saves a "Transfer" row with repli[1] and repli[5]. The plain bank flow saves a "Transfer" row with repli[1] and repli[2]. The cancel paths mark the row "Gagal" with "TopUp Dibatalkan" through EditDataTrx. The two status-update paths either mark the row successful and call GetSaldo with the first agent's code and PIN, or mark it failed.

The need is naming. The helper class is being renamed to HelperALDERIX, in line with the Alderix client namespaces the project already imports. Once the class declaration changes, every HelperJOS call in this file stops resolving, so this file has to follow the rename.

I could keep a thin HelperJOS forwarding to the new class, or add a using alias, and leave this file untouched. I'd rather not. Two names for one helper is exactly the confusion the rename is meant to end, and a shim would need its own upkeep and invite new code to keep using the old name. So each call site here gets the new class name directly, and the argument lists stay exactly as they are. That covers the SaveDataTrx, EditDataTrx and GetSaldo calls in the VA, transfer, cancel and update paths. Nothing else in the method bodies should move: not the saved type strings, not the displayed messages, and not the way dbAgent is reopened before reading the PIN. That keeps the change reviewable as a pure rename.

This touches no logic, so I'm not adding new edge cases, but I must not disturb the existing assumptions. The cancel paths look up the stored row through ListDataTrx.Items[position].ID. The VA failure path reads ret[2]. The success paths read dbAgent[0] and ListAgent.Items[0]. All of these keep their current behaviour, and the comments describing them stay accurate. Because these helpers run from background tasks and touch shared lists, I also keep the call order unchanged: the database edit comes before the in-memory Status and PesanTampilan updates.

The rename ripples elsewhere. The fragments for transaction history, balance mutation and commission history, the activity that calls GetAgent, and the helper's own internal calls to GetHistoryKomisi, GetHistoryPoin, GotoOTP, GotoStore and GotoLogin all need the new name. The commission adapter and the utility class are being renamed alongside it as well. Some leftovers still need a look afterwards, such as the "JOS HELPER" summary on the class and a comment in the commission page that still mentions HelperJOS. I shouldn't assume every JOS reference disappears, though: at least one file still imports a Jos prepaid namespace.

For verification, the main check is that the whole solution builds with no remaining references to the old class. Beyond that, a test of each deposit flow should confirm that the stored transaction has the same type ("VA" or "Transfer"), reference, amount, "Pending" status and display text as before. Cancel and the status-update callbacks should still mark rows "Gagal" or "Sukses", and a success should still trigger a balance refresh for the first agent.